The explosive test's name and setup don't match how the explosive behaves: its effect depends on the camera view as well as range. The far wolf is placed so distant that it probably only proves "off-screen", not "out of range". The test should name both conditions and use a placement that exercises the intended one.

The test builds a barrier, a near wolf at 3f and a far wolf at 40f, then uses 炸药. It asserts that the camera moves away from (0, 0, -10) and that the player can no longer move right. At 40f the far wolf is probably well outside the camera's view. Any later assertion about its health would then pass for the view reason alone, whatever the range rule is. So the test says little about range. I'm not changing game code. The test should describe and check the behaviour that already exists.

I move the far wolf to 15f, which is probably still on screen. That way the outcome for it depends on the range rule rather than only on visibility. I also rename the test so it states that the explosive hurts everyone in range and view. I still need to re-read the assertions on `far` further down. They must match what should happen at 15f given the actual explosion radius and camera bounds. If 15f falls inside the radius, the expectation flips, so that is the distance the test should pin down.